In the password property, the local byte arrays in the getter and setter are both named `strings`. The name is misleading because they hold DPAPI-protected or unprotected bytes, not strings. It also doesn't match the Polish naming used across this importer project. The variables should get descriptive names that say whether they hold decrypted or encrypted data, with no change in behaviour.

The getter builds the entropy from the UTF-8 bytes of "NexoImporterSalt". It calls ProtectedData.Unprotect on the Base64-decoded EncryptedPassword with CurrentUser scope and decodes the result as UTF-8. The setter does the reverse: it protects the UTF-8 bytes of value and stores the Base64 string in EncryptedPassword. Both keep their result in a local called `strings`, which suggests text when it is really a byte buffer. It also hides the direction of each operation. I'll rename it to `odszyfrowane` in the getter and `zaszyfrowane` in the setter. These names say "decrypted" and "encrypted" and fit the project's Polish identifiers.

This is only a rename of locals. The entropy literal, the scope, the Base64 handling and the catch blocks stay exactly as they are. The comment warns that the entropy must match byte for byte between setter and getter, so I won't touch it. The names are local, so nothing else in the file depends on them. A round-trip test, where I set a password and read it back unchanged, would confirm behaviour is the same. A test with an existing stored EncryptedPassword would confirm it still decrypts.